The thermostat class and the AprilAire controller class wrap most of their state in hand-written properties that only read and write a private field. This adds a lot of clutter, and it invites code to write the fields directly. The hold command already does this, with a comment explaining why. The thermostat's default port is a literal 8000 that repeats the controller's own default. The goal is shorter declarations with the same public surface, the same private setters and the same default values, and every write going through the property.

Right now the thermostat class declares about fifteen state values, such as Port, isEstablished, apiMode, apiFan, heatC, coolC, hold, modesAllowed, awayAvailable, displayCelsius, fanRunning, hasOutdoorTemp, outdoorTemp and errorCode, as a private field plus a property. Each property has a public getter and a private setter that do nothing but pass the value through. A few neighbours, heatingStatus for example, are already auto-properties, so the class mixes two styles for the same job. The controller does the same thing with maLinkSeconds and maReconnectSeconds behind linkSeconds and reconnectSeconds, with defaults of 30 and 3600.

The cost is more than length. Because the fields exist, code writes them directly. The scheduling hold path calls Change(() => hold_ = int.Parse(numeric)), and its comment says this is needed because the setter is private. That reasoning is wrong: the lambda runs inside the same class, so the private setter is reachable. Every direct write to a field also skips whatever logic the setter might gain later. I'll turn each of these into an auto-property with a private setter and point the hold write at the hold property. That makes the workaround and its comment unnecessary. Keeping the setters private keeps the public contract the same. I'm not moving to init-only or read-only properties, because these values are updated after construction as data comes back from the thermostat.

Defaults need care. Port must still default to 8000. Instead of repeating the literal, I'll have it use the controller's default-port constant, which is SOLNOTECAprilAire.cDefaultPort. I need to confirm that this constant exists with the value 8000, or add it, so nothing changes. linkSeconds and reconnectSeconds keep 30 and 3600 through property initializers. The other values never had explicit initializers, so as auto-properties they still start at zero or false. Initializers on auto-properties need C# 6 or later, so I should check the project's language version.

The other risk is leftover references to the removed field names: port_, established, mode_, fan_, heat_, cool_, hold_, allowed, away, celsius, fanRunning_, outdoorTempStatus, outdoorC_ and errorCode_, plus maLinkSeconds and maReconnectSeconds in the controller. The parser and update paths in this file probably assign several of them. I need to search the whole file, and any partial class pieces, and switch each one to the property. The compiler will catch a missed one, but I also want to make sure no local variable or parameter shares one of those names and changes meaning. Names like away or celsius look the most likely to clash. Some reflection or serialization code might also look up the old field names, and that needs a look too.

Tests should check the defaults: a new thermostat has Port 8000, and a new controller has linkSeconds 30 and reconnectSeconds 3600, both still settable. A scheduling hold call with a numeric value should update the hold property through Change, so any change notification still fires. Parsing a status reply should still fill heatC, coolC, apiMode, fanRunning, outdoorTemp and errorCode as it did before. A reflection check could confirm that each of these setters is still non-public.